Two problems show up when saving product data to JTL-Wawi. Saving an image with an explicit image number does nothing when a platform image row already exists for that article, platform, shop and number, so the new image is silently dropped. Separately, the attribute save releases and removes a per-key lock in its cleanup even when the current call never acquired it. This can free a lock another concurrent caller still holds for the same article, attribute and shop. Both should be fixed so explicit image numbers take effect and concurrent attribute saves stay serialized.

In the image path, the lock-and-save branch is entered only when `Context.ProductPlattformImages` has no row matching `articleId`, `PlatformId`, `ShopId` and `imageNr`. When the caller passes `key.ImageNumber`, they are targeting a specific slot and probably expect it to be written even if a row is already there. Today the existing row short-circuits the whole branch. The smallest fix is to also enter the branch when `key.ImageNumber != null`. It reuses the existing per-key lock from `image_save_lock`, so explicit-number saves are serialized the same way. What the branch does with a row that already exists still needs a look, to confirm it updates rather than inserting a duplicate.

In the attribute path, `finally` looks up `specialLock` by `lockKey` and, if an entry exists, calls `Release` and removes it. The comment admits this also runs when this call skipped locking because the row already existed. In that case it releases a lock another thread acquired, and the next waiter can enter while the owner is still mid-transaction. I'll add a local `lockTaken` flag, set right after `myLockObject.Acquire()` succeeds, and release in `finally` only when it is true. Setting it after `Acquire` means an exception thrown before acquisition doesn't release anything.

Tests should pin down three things. A saved image with an explicit number reaches the save path even when a matching row exists. Without a number, an existing row is still left alone. For attributes, a caller that finds the row existing must not release a lock held by a concurrent caller on the same key.